Two problems in the Personalize menus need fixing and covering with tests. In Power-ups, a second Buy click made while an earlier purchase is still on its way is never really bought. The owned count on screen goes up, but the rewards service does not record it. In Appearance, when the player's worn rewards are found empty and the defaults are put on while the menu is open, the portrait and profile panel should stay in place. Players must not lose purchases or see a broken menu.

In PowerUpsMenu, PurchaseRewards hands rewardsToPurchase itself to the service. The success callback then loops over that same dictionary to charge tokens and raise owned counts, and clears it. Clicks made while the request is out land in that dictionary. So they are charged and shown locally, then cleared, and they never go to the server in a request of their own. The fix is to snapshot and clear the pending batch when it is sent. Success then charges only the snapshot. On failure the snapshot is merged back into whatever is pending, so "Try again" still resends everything. Cancel should also put the price labels back.

On the appearance side, when the menu grants a missing default suit, the profile's Suit field is probably left unset, which likely breaks the portrait. The fix sets Suit there, and in the save path sets it only after the server accepts. The save and purchase failure callbacks should refresh the button state so it does not stay stuck. The preset pick should be able to choose all four presets, not just the first three.

The tests should pin both outcomes end to end. The first presses Buy Shield, lets frames pass so the request goes out, presses again, and waits for "Shields Owned" to reach two more. It then asks the service for AdaRacer's owned rewards and checks that reward 3804 also rose by two. The second opens Appearance and saves an empty equipped list to the service. It then calls RefreshProfileRewards, waits for ten equipped ids, and asserts that the profile name is shown and "Portrait Panel" still exists.